The GetHashCode overrides across the Ebx types keep their running value in a local called num. That name says nothing about what the value is, so the FNV-style mixing is harder to read. Rename the accumulator descriptively and consistently everywhere, with hash results staying exactly the same.

In this GetHashCode, the accumulator starts at -2128831035. It is multiplied by 16777619 and XORed in turn with the hash codes of SubWorldReference, DSub and StreamGroupIndex, and int overflow wraps silently. The only problem is the local's name, num, which hides that it is the running hash. The same pattern repeats across many Ebx types, some in an unchecked expression, one with a long cast, and several that assign and then return. Renaming it to hash in every one of them keeps them uniform. I'm not pulling the mixing into a shared helper or switching to HashCode.Combine, because either could change the values that callers depend on.

The rename is purely local, so the arithmetic, the field order and the constants stay as they are. The existing comment about the offset basis and wrapping still holds. A test should check that the hash for a known set of field values is unchanged.